When testing the bag screen there is no way to tell from the log what it is actually showing. This covers the silver and yuanbao labels, what each slot holds, and the bag's used/total count and current category. Checking money updates, slot changes and refreshes today means watching the screen by eye. The bag UI should write trace lines with these values whenever they change or are refreshed, matching the tracing being added to the other bag, storehouse and equipment screens.

BagUI updates its labels in a few places. The money handler sets MoneyLabel from MainPlayer.Instance.Money when the property type equals GlobeVar.ROLE_BASE_MONEY_TIED_COIN. OnAmountChanged sets AmountLabel from MainPlayer.Instance.amount. The per-slot change handler finds Items_[index] and compares old and new item info. The full refresh walks the items for the current category. The initialisation path fills BagSize from CurBagSize_ and BagSize_. None of these writes anything to the log, so the only way to check them is by looking at the screen.

I'll put a LOG.Trace call right after each point where a label value is committed. That way the log records what the label really holds, not what was requested. In the slot handler I trace after the early return, so that out-of-range indices are not logged. The itemInfo is null when a slot empties, so I print "空" for that case. At the end of the full refresh I give one summary line: curBagSize, _BagSize, CurSelectType, and the non-empty slots found with Items_.FindAll and ConvertAll. One line per refresh is easier to read than one line per slot. The init trace prints both currency labels after they are set. Other screens get matching traces. GlobeVar's money constant is being pointed at PROP_MONEY so the handler fires for the value the bag displays.

A test should check a few things. A money or amount change should log the new label text. Emptying a slot should log "空" and not throw. A category refresh should list only occupied slots, with name and count.